RefreshFileUI in frmDEPmain looks up the same file entry in objSettings.objDatabase three times in a row just to fill the date label, the line count and the current flag. Clean this up so the entry is fetched once and read from there, with no change to what the labels show.

Right now RefreshFileUI calls objSettings.objDatabase.Item(pstrFilename) three separate times, once each for strModified, intLines and blnIsCurrent. That repeats the lookup and makes the block harder to read. If the item lookup throws for an unknown file name, the first call already throws and the Catch sets the date label to "Never" and clears the count. Whatever the Catch does to blnCurrent is outside the lines I can see and probably needs a look.

I'll pull the entry into a local typed as clsCDRFile inside the Try and read the three properties from it. I keep it inside the Try so a failed lookup still lands in the same Catch and the fallback stays the same. Assigning intLines to Text still relies on implicit conversion, and I leave that as it is. Nothing outside this method needs to change. A test should check the labels for a known file and the "Never" fallback for a missing one.